The disease video list breaks when a heading or video URL contains an underscore. The heading and link get cut at the wrong place, so the row shows wrong text or opens the wrong video. Entries should survive any underscores in their fields.

At present, the JSON loader builds each DiseaseList entry by joining Heading and VideoURL with "_". The binding loop later splits on '_' and uses the parts to build table rows, but only when the split gives more than one part. Headings often contain underscores, and URLs contain them even more often. Any such underscore throws the parts out of alignment. The heading gets cut short, or the URL gets cut after its first underscore. The join itself is the cause, because the delimiter can appear in the data.

I could replace the list of strings with a small type that has two fields. That would mean reworking the list type here and in the sibling screens that use the same pattern: products, distributors, product descriptions. It is simpler to keep the strings and switch to U+001F, the unit separator. It is a control character, so it is very unlikely to appear in a heading or URL. I will change the join and the split together so they stay in sync. The other screens need the same change. A test should feed a heading and a URL that both contain underscores, then check that the split gives back exactly two parts, and that each part matches the original value unchanged.